The report tests build table cells from a report's designer resources in more than one place, each time with its own inline setup. We want one shared way to get a cell exactly as a report's designer code would configure it. That way the invoicing plan format test and the new report caption tests stay consistent and do not drift apart.

The invoicing plan format test in InvoiceReportFormatsTests builds its rows in a local Row helper. First it creates a LocalizedComponentResourceManager for typeof(InvoicingPlan). Then, for each cell, it creates a new XRTableCell, adds the optional BeforePrint expression binding, and calls ApplyResources with the control name. The new ReportResourcesTests class needs the same thing for several reports (XtraReportAvdragsnotaLiggende, XrTimeworkByPeriod, XrPunchList and others). It exposes an internal static Cell(Type report, string name) for that. I point this test at that helper instead of keeping a second copy, which also lets me drop the Localization using here.

One difference: the helper applies the resources before the expression binding is added, while the old code applied them after. ApplyResources probably sets text, format and layout properties and not ExpressionBindings. Still, I should check that the InvoicingPlan resources do not define bindings for these cells, because otherwise the order matters. The helper also builds a new resource manager for every cell, which is cheap enough in a test. The existing format assertions in this test must keep passing unchanged.